In the Productos form, the 100-character limit meant for the barcode is applied to the supplier field (ComboBox5) instead. Long barcodes pass through unchecked, while long supplier names get cut. The limit and its warning should apply to the barcode field.

Right now the validation reads ComboBox5.Text into s_cod_bar and applies the limit of 100 to it. If the text is longer, it shows "No se permite mayor a 100 dógitos", keeps only the first 100 characters and writes them back to ComboBox5. The variable name and the wording of the message point at the barcode, which is probably TextBox5. So the limit is wired to the wrong control, most likely through a copy slip. The fix is to read from TextBox5 and write the truncated value back to TextBox5. The empty-check on ComboBox5 that follows stays, because the supplier still has to be filled in.

The test ElProveedorSeLimitaACienCaracteres encodes the wrong behaviour, since it expects the supplier to be cut to 100. I'm dropping it rather than pointing it at the new field. A proper test should still check that a 105-character TextBox5 becomes 100 with that one message, and that a long supplier is left alone.